Domain and domain-controller records are not written the way the shared database layer expects. When a domain is added, updated, given admins or deactivated, or a controller is added, the row names its table under a key that other managers spell differently. The store is also addressed by table name where the file-based edition needs the file that table lives in. Saves can therefore miss or land in the wrong place, especially with no database configured. Domain and controller writes should reach the right table or file in every edition, and match how the other managers save.

Right now every insert and update in the domain and controller manager builds a dictionary of column values. It tags that dictionary with the table it belongs to under a key written as the literal "Node" in most places and as DBVariables.Node in the two copy loops. It then calls DbUtil.InsertCommon or DbUtil.UpdateCommon, passing DBVariables.DomainTable or DBVariables.DomainControllerTable as the first argument. The same file already reads the file store through DBVariables.DomainFilename and DBVariables.DomainControllerFilename when it works out the next identity for the SQLite branch. So reads go through the file while writes name the table, which is inconsistent on its face.

The database layer is moving to one contract. The row dictionary carries the table name under a single shared key, which DbUtil reads both for the SQL table and for the XML row element. The first argument names the file the table is kept in for the file-store edition. The user-mapping and workstation managers are being brought onto the same contract. The first used the table name itself as the key, and the second used "tn" with a made-up "IndInsert" target. Three spellings of one idea is the real cause here: DbUtil can only look for one key, so any manager using another one leaves DbUtil without a table name for its rows.

So I replace every "Node" and DBVariables.Node key with DBVariables.TableName and leave the values as DomainTable and DomainControllerTable. I also pass DomainFilename or DomainControllerFilename as the first argument to every InsertCommon and UpdateCommon call. I could keep DomainTable as the argument and let DbUtil map table names to files, but the code already has the filename constants and already uses them for GetDataFromFile. Passing them directly keeps reads and writes pointed at the same file with no lookup to keep in sync. For the SQL editions the table name still travels in the dictionary, so nothing is lost there.

The deactivation path needs care. It reuses one attributeList, first for the domain and then inside the loop for each controller row, and overwrites the table-name entry each time. That is fine as long as the key is the same one everywhere, and it must switch to the controller's filename for UpdateCommon inside the loop. The two copy loops currently use DBVariables.Node rather than the literal. It is unclear whether that constant equals "Node", but both must move to the shared key either way. UpdateAdmins only writes when domainid is non-zero, so its behaviour for an unknown domain stays as it is.

Separately, the password helpers are now referenced as GeneralLib.PasswordUtil.PasswordUtils in both the encrypt call on save and the decrypt call when scope details are read back. The short form probably no longer resolves once the referenced library is rearranged. Other callers of DbUtil, such as the record management and logon tables, probably need the same treatment, so that still needs a look.

A test should run against the file-store edition. It should insert a domain and check that the row lands in the domain file under the domain table's element with a generated DomainID, then update it by ID and check that no second row appears. It should add a controller, deactivate the domain without deleting, and confirm both the domain and its controllers read back as INACTIVE. It should also round-trip a password through save and scope lookup.